The dimension (Cote.Type) codes exist only as bare numbers. Code that draws dimensions and code that loads MiCôPlan 3 files need the same numeric values under readable names. The values a file stores are not the same as the values the drawing uses, and plain numbers make the two easy to mix up.

Cote.Type holds a small numeric code, and its meaning depends on who reads it. Dessin draws absolute, radius, abscissa and ordinate dimensions as 1, 2, 11 and 12. MiCôPlan 3 files store segment, line-to-line, parallel, intersection and two radius kinds as 1, 2, 31, 32, 41 and 42. The values 1 and 2 mean different things in each set, so one combined list would be wrong. I add two separate Byte enums to ModuleGéométrie, one per meaning, each with a summary saying which side it belongs to. Callers elsewhere probably already refer to these names, so the project likely fails to build until they exist. That still needs a look.

The values must match the numbers exactly. An enum changes nothing at runtime, but a wrong value would silently draw or load the wrong kind of dimension. Wherever a file code becomes a drawing code, that mapping needs checking against these tables. A test should load a MiCôPlan 3 file holding each stored kind and confirm the raw Type values match TypeCote. It should also check that Dessin's dispatch still reaches each IdCote case.